Three test classes, AlunoV2Tests, SumariosV2Tests and ExportacaoTests, each carry their own private copy of the same small helper. It takes a JSON token and a list of keys and joins those fields' values with "|". The three copies are identical. If one is changed, for example in how it treats a missing field, the others drift and the assertions stop meaning the same thing in each class. The wanted outcome is a single shared definition that all three classes use, with every assertion keeping exactly the strings it checks today.

Today AlunoV2Tests declares a private shared Texto(j As JToken, ParamArray chaves() As String). It returns String.Join("|", chaves.Select(Function(c) j(c)?.ToString())). SumariosV2Tests declares the same function word for word, and so does ExportacaoTests. Each class calls its own copy throughout its assertions. In AlunoV2Tests that covers the header fields, the student, the guardian and the enrolment checks, plus the Turmas helper, which builds a class/subject/grade summary string from nested Texto calls. The duplication has no purpose.

The copies are identical, so the fix is to keep one definition and point the others at it. ExportacaoTests already owns a copy and is the suite for the v1 exports. I will widen its Texto from Private to Friend and give it a short summary comment. Then I will delete the copies in AlunoV2Tests and SumariosV2Tests and have both call ExportacaoTests.Texto. Friend is enough because the three classes live in the same test assembly, and Public would expose nothing more useful.

One alternative is a separate helper module holding Texto, perhaps imported so the calls stay unqualified. That is arguably cleaner. But it adds a new file for one three-line function, and the existing home is already where readers of the v1 tests expect it. Qualifying each call as ExportacaoTests.Texto is more verbose. In exchange it makes the origin obvious at every call site, and it avoids any clash with a class-level name. Another option is to move Lista from SumariosV2Tests as well. It is only used there, so I leave it where it is.

For edge cases, the behaviour must not change at all. The null-conditional ?.ToString() means a missing key yields Nothing, and String.Join renders that as an empty segment. The transferred-student assertion relies on this: Texto(matriculas("IG2"), "sit_esc", "trm_p_alu") is expected to give "TR|" because trm_p_alu is absent. The empty trm_cod_me segments in Turmas for Bruno and Carla depend on the same thing. Since I move the very same expression without touching it, these outputs stay identical. Turmas also uses If(d("dscpls_trm_avl"), New JArray()) for subjects with no grades. That part stays local to AlunoV2Tests and only its Texto calls change.

Everything else is mechanical. In AlunoV2Tests each call to Texto, inside Turmas and in both test methods, becomes ExportacaoTests.Texto. The same goes for the header assertion and the lessons projection in SumariosV2Tests. No expected string changes. I should also check whether any other test class in the project has its own Texto copy and fold it in the same way.

As for tests, this is a refactor of test code, so the existing assertions are the check. Every Assert.Equal in the three classes should still pass with the same literals. That shows the shared helper formats exactly as the private copies did, including the empty segments for missing keys. The build confirms that no stray unqualified Texto reference is left once the private copies are gone.